The app no longer builds cleanly. In the view model that handles the long-press shortcut to the exception report page, some type references are probably ambiguous or typed too loosely. I want it to compile again with the same behaviour: a long press still opens the exception report page.

This file imports Xamarin.Forms together with other namespaces, including Xamarin.Forms.CaltadexMap. RelativeLayout is probably defined in more than one of them, so a bare RelativeLayout no longer resolves. I prefer a single using alias pinned to Xamarin.Forms.RelativeLayout over qualifying every use. The alias is one line, leaves the call sites alone, and matches how Grid and ViewCell get pinned elsewhere. I still need to confirm which namespace causes the clash.

LongPressing_Handle stores the result of GetBean<ExceptionReportPage> in a variable typed as Page, then passes it to Push with true. Since the generic argument already yields an ExceptionReportPage, I declare the variable with that concrete type. This keeps the precise type for Push's overload resolution, and I should check Push's signature to be sure. The check afterwards is that the project builds and that a long press still pushes the exception report page with the same true argument.